Two problems with talking to the ERP and updating tables. First, a login or password that contains characters like & or + does not reach the ERP intact, so a user with such a password cannot log in for the first time. The same goes for the "remember password" request. Second, if a downloaded table has a bad row, the update fails part way. Tables can be left half-updated, and the local database can stay locked for later writes. Both should work reliably, and tests should cover them.

Today the login request is built by joining strings into the query: "funcao=login&login=" + usuario + "&senha=" + senha. Any & in the password starts a new parameter, and a + is probably read as a space, so the ERP gets a truncated or altered password. I will escape each value with Uri.EscapeDataString. That is simpler than rebuilding the URL with a query builder, and it leaves the tipoConexao path alone. The "remember password" flow probably builds its URL the same way, so I need to look at it and apply the same escaping there.

In atualizaItem, atualizaCondPagto, atualizaTbPreco and atualizaPrecoItem, the transaction is started inside the try, after the delete and just before the insert loop. When a row fails, the catch rethrows without rolling back. The open transaction then keeps the connection locked, and the delete has already run outside it. I will move BeginTransaction to the top of each method, before the try, so the delete and the inserts share one transaction, and call Rollback in the catch. That leaves the tables as they were when a row is bad.

The tests pin these down. A first login for "maria" with "ab&cd+" must succeed against the fake ERP data. Changing the password to "12&34+" and pressing btnLembrarSenha again must produce the email message a second time. For the update, I corrupt cod_cond_pag 3 into "3a" in cond_pagto.xml and run mnuAtualizarTabelas. I then expect a single message and the counts unchanged at "5 3 2 8 3". A following update must then go through without adding another message, which shows the database was not left locked.